In the weapon level-up shop panel, the field that holds the panel's `LevelUpState` is named `openBoxState`. That name looks like it was carried over from a box-opening screen, and it makes the level-up flow confusing to read. Give the field a name that matches what it tracks. Behaviour must stay exactly the same.

Right now `UI_Shop_WeaponLevelUp` keeps its current `LevelUpState` in a private field called `openBoxState`. `Update` switches on it: when the state is `ShowingParticle` and `m_tTimeRegulator.IsTimeEnd()` reports true, it sets the state back to `Null` and calls `Hide()`. The method that starts the effect resets the regulator to 0.5 seconds, sets the state to `ShowingParticle`, and plays both particles. The logic is fine. The problem is the name, which suggests a box-opening state machine that this class doesn't have. I'm renaming the field to `levelUpState` so it matches the enum.

The field is private, so the only references are the declaration, the switch, and the two assignments in this class. Nothing outside the class should need to change, though a quick search for other uses of the old name is still worth doing. Serialization isn't a concern because the field is private and has no `SerializeField` attribute. Since this is a pure rename, the existing behaviour is the thing to pin down: after the effect starts, the panel hides once the 0.5-second period ends and the state returns to `Null`.